When the player switches language, labels that already follow language changes get their text re-translated but keep their old font, so a language that needs its own font asset shows up in the wrong one. A service whose sheets never loaded also throws on a translation request or a language check instead of falling back to "[key]". The set of tracked labels keeps entries for destroyed labels. Wanted: on a language switch, the label follows the new language's font when it has one. Missing data degrades to "[key]" or "language not found" rather than crashing.

Right now, the first call for a label's GameObject subscribes to CurrentLanguage, and the callback only rewrites textMeshProUGUI.text with GetTranslation. Any font switch probably happens once at the initial call when isChangedFont is set, so later switches leave the old font in place. I'll have the callback also assign _currentLanguage.Value.FontAsset when isChangedFont is true. A Language built from a code alone, as with ChangeLanguage("ru"), carries no FontAsset, so I only assign a non-null font and otherwise keep the current one. The subscription ends via AddTo on the GameObject, but _subscribedObjects never drops the entry. I'll prune entries that compare equal to null, which is Unity's destroyed check, on each call. That is simpler than hooking a destroy callback.

GetTranslation indexes _dictionaryLocalization[localizationTable] directly. When a table's sheet is missing, that throws instead of reaching the existing "[key]" fallback. I'll check ContainsKey on the table first, so a missing table gets the same warning and "[key]" result as a missing key. HasThereTranslation dereferences _dictionaryAvailableLanguage.ParsedData. If the available-language sheet never loaded, that is a null reference. I'll treat null as "not found", which logs the error and returns false.

Tests should pin down three things. A freshly initialized service without loaded data returns "[menu_exit]" for Translate("menu_exit"). ChangeLanguage with a Language carrying a FontAsset updates both the text and the font of an already subscribed label. A plain code switch keeps the label's text updating without clearing its font.